Reading the cards in a scene zone only works for the host's PlayerArea, through an instance helper. Tests that need the enemy area's cards rebuild the same child enumeration inline. We want one way to list the cards of any zone, so scripts and tests stop duplicating that logic.

Today `Escena.cartasJugador()` walks `areaJugador.transform` by child index and returns the GameObjects. The test that checks both hands copies that same Range/GetChild/Select chain against `areaEnemigo`, because the helper is hardwired to one zone. `primeraEtapa` also depends on it. I'll replace it with a static `cartas(GameObject zona)` that does the same enumeration for any zone. Making it static fits the neighbouring helpers `carta`, `mostrar` and `arrastrar`, which already take the zone or card as an argument. Keeping a player-only wrapper alongside it would just leave two names for one thing.

Every caller has to switch to `Escena.cartas(escena.areaJugador)`: this script, which picks the cards to pay with, and the tests for `robarLlenaLasCarasDeAmbasManos`, `arrastrarYSoltar`, `cadaClicSumaUno` and the play/discard test. `primeraEtapa` should go through the new helper too. Child order must stay the same, since `otras[0]` and the payment loop rely on it. The existing test that expects 10 cards in each area and 20 distinct texts already pins down both zones.